After a geometry primitive is undone, its name stays reserved, so the next primitive created gets a different name instead of reusing the freed one. Undoing a primitive should release its name, so creating a new one afterwards fills the gap and the names stay consecutive.

Today Remove_GeometryPrimitive takes the entity out of viewportLayout1.Entities and the entry out of gRoboxFram._GeomPrimitiveDictionary, but its own comment says the block added in Create_GeometryPrimitive stays in viewportLayout1.Blocks. Name generation probably treats a name as taken while a block with that name still exists, which would explain why an undone primitive keeps holding its name. I plan to remove the block in Remove_GeometryPrimitive under the same dictionary check, so the dictionary and Blocks stay in step. Removal alone is not enough, though. When the primitive comes back through the add path, its block has to be registered again. So I'll add it there only if Blocks doesn't already contain the name, because the block may already be present from creation.

The test extends the existing undo/redo scenario. It sets barEdit_UndoNum to 1, undoes one primitive, then calls SDK_Create_GeometryPrimitive. It asserts that the dictionary keys, in sorted order, are exactly Geo1 and Geo2, which means the freed name was reused.